Clicking Stop while a scale exchange is in flight and the window is busy can hang the form, or leave a send going out after Stop. Stop should close the port promptly and reliably, with no later "Sent:" and no further response updates.

Today SetResponseText marshals from the serial thread with a blocking Invoke. If Stop runs on the UI thread while a reply is being handled, the UI closes the port while the serial thread waits on the UI thread, and the two can block each other. InputTimer_Tick also reads controls directly from a thread-pool thread. A reply handled during Stop may restart the timer, so a tick can later call _port.Write after the port is gone.

I'll switch SetResponseText to BeginInvoke so the serial thread never waits on the UI. The tick will read GetInitString through Invoke and return early when _port is null. CloseAndDisposePort should also clear a created but never-opened port. The test should keep the window busy past the next send, click Stop, and then check that no later "Sent:" appears in the log and that the response text stays the same.